The Bluetooth self-test always reports itself as passed. A broken initialization, a failed model test, or a pairing that times out or errors all get through as a pass, and the only sign of trouble is the failure text. Callers and logs that check the pass/fail result therefore never see a real failure. The pass flag should be false whenever any step fails, whether that is UI or model initialization, the model test, or device pairing (including a pairing that returns an unsuccessful result). The failure text should still explain what went wrong.

Right now RunTest starts testPassed as true and never lowers it when a step fails. If InitializationTest returns false, or BT_Model_Test returns false, the code only appends to failureMessage. InitializationTest does fold in resetEventSuccess with &=, but it ignores initSuccessful, even though the "Bluetooth Init" entry is logged with resetEventSuccess && initSuccessful. So the log entry and the overall flag can disagree. SwitchSelectedDevice has the same gap. It discards the return value of Model.SelectDevice. It fills errorText on ThreadAbortException or any other exception but leaves testPassed alone. It also always calls pairingThread.Abort() after waiting, whether or not pairing finished.

The cause is that failure detection and failure reporting are kept apart. The text carries the failure and the boolean stays untouched. The simplest fix that matches how the code already works is to set testPassed = false wherever failureMessage or errorText is set for a failure. That covers the two branches in RunTest and the two catch blocks in the pairing thread. In InitializationTest I change the fold to resetEventSuccess && initSuccessful so the flag matches what gets logged. I considered computing the verdict at the end from whether failureMessage is non-empty. That would be brittle, because InitializationTest sets failureMessage to "BT Model init failed" on its own path, and because errorText lives in a separate place.

Pairing needs more care. SelectDevice returns a PairingResult, which I currently throw away. I'll capture it and treat anything other than PairingResult.Successful as a failure, with errorText naming the device and the result. The unconditional Abort is a problem. Once a thread has already finished and set pairingComplete, aborting it is pointless. And if it were still finishing up, the abort could push a completed pairing into the ThreadAbortException branch and stamp it with the timeout message. So I'll abort only when WaitOne(30000, false) returns false, and set testPassed false there too. That way a timeout counts as a failure even if the catch block never gets to run before the result is logged. The short pause that gives the aborted thread time to write errorText stays as it is.

There are edge cases to keep in mind. With no discovered devices nothing is logged, and that should not count as a failure. testPassed is written from the pairing thread and from the main thread, but only to false, so the race can't flip it back to passing. If SelectDevice throws, pairingComplete is never set, so the wait times out at 30 seconds and the abort path also marks the test as failed. That is redundant but consistent. The doc comments on RunTest, SwitchSelectedDevice and InitializationTest currently describe the old always-pass behavior, and I'll rewrite them.

A test should pin down four cases. A model init failure must yield testPassed false and log the init entry as failed. A SelectDevice that returns a non-successful result must give false with errorText naming the result. A SelectDevice that hangs past the timeout must give false with the "did not pair in time allowed" text. And a clean run where initialization and pairing both succeed must still report true.